When employees are sent to the device through communications, the two calls that build the device command upcast the employee collections to object. The casts are redundant and hide the real argument type. Pass the collections as they are, so intent stays clear and communications behave the same.

In both branches, the one sending lEmployeesToRemote when lRes is true and the one sending lEmployeesToRemove, the code builds a DeviceCommands with this.Order and the list cast to (object). It then hands that to frmMain.GetInstance().LaunchCommunications. The cast adds nothing except noise, unless DeviceCommands has several constructor overloads. In that case the cast decides which one the compiler picks. I still need to check the DeviceCommands constructors before dropping it.

If there is only an (order, object) overload, taking out the cast changes nothing: the list binds to object implicitly and the same constructor runs. If a more specific overload exists, for example one taking a list of employees, then without the cast the compiler binds to that one instead. I have to confirm that overload builds the same command payload. Nothing else in the file needs to change. A test should show that both branches still reach LaunchCommunications with a command holding the same order and employee list as before.